The gear calculation hangs when an internal gear pair has the same number of teeth on the ring as on the pinion. The program never returns and has to be killed. That input should produce a result, or at least a clean failure, not a freeze. Separately, the contact-path computation for external pairs accepts a wheel whose tip circle does not clear its base circle. It should not.

When computing the working pressure angle, the code builds invalpha_wt0 from deport1 + deport2 divided by a tooth-count expression. It then hands that value to F_involute, which searches upward from 0 until it reaches the target. If the tooth counts make the denominator zero, probably a ring with as many teeth as its pinion, invalpha_wt0 comes out infinite or NaN. The search never reaches it, so it loops forever. I'll guard just before the call. If the value is NaN or infinite, I fall back to alpha_t, the transverse pressure angle, so that entraxe_min comes out as plain a0. The alternative is a cap on iterations inside F_involute. That is a reasonable extra but would still return garbage here, so the guard is the direct fix.

In the contact-path block the condition only checks dtete2 > 0 for the second wheel. That makes sense for a ring, whose tip circle sits inside its pitch circle. For an external gear it should require dtete2 > dbase2, just as dtete1 > dbase1 is required, otherwise rt2² − rb2² under the square root can be negative. I'll split the condition by type_engrenage. Tests should pin that equal ring and pinion tooth counts return promptly, and that an external wheel whose tip diameter is at or below its base diameter skips this path.